The core library and its public types still carry the old "Torlafen" prefix: the TorlafenCore namespace, TorlafenRunTimeEnv, TorlafenGuiScheme, the grid control, the data-set and value types, and the Excel writer. The product is now called Alfa, and the code should say so. Every namespace and type that uses the old prefix should carry the Alfa name, and every caller should use the new names. Behaviour must not change. The login form, the help bot and the grid painting should work exactly as they do today.

This login form control imports TorlafenCore and TorlafenCore.Authentication. It reaches into that library in a few places. It checks TorlafenRunTimeEnv.License.HasDeveloper before it sets the name attributes "lgnf_usrname" and "lgnf_pwd" on the user and password inputs. It reads TorlafenGuiScheme.CurrentScheme.LoginLogoRelPath first when it picks the logo. It falls back to TorlafenRunTimeEnv.GetSystemIconFullPath for the built-in product logo. None of that logic is wrong. The only problem is the names, which still use the old product prefix.

Once the core namespace becomes AlfaCore and its types become AlfaRunTimeEnv, AlfaGuiScheme and so on, this file only needs its references updated. The using directives change, and so do the five references in the body. I want to keep the conditions, the logo priority order, the RightsAndLogin location check and the attribute values exactly as they are. I could keep the old names alive as aliases or forwarding types so callers change gradually. That would leave two names for everything, though, and the aim is one consistent name. So I rename outright and fix every caller in the same pass.

The rename reaches well beyond this file. The help bot control also imports the core namespace, and it has a static using of QuanoLix.TorlafenGuiScheme. It uses the bookmark types and the reference type as well. The BellaTra grid class becomes AlfaGrid, and its cell-painting code refers to the data-set cell, column, row and value types. The PrideRen Excel writer class becomes AlfaDataSetExcelWriter. Other files outside these probably still need a search for the Torlafen prefix. There may be designer files, reflection-based lookups by type name, or serialized type names, and a compile-only check would not catch any of those. String literals such as the login logo file names stay as they are, because they name icon resources, not types.

A test should check that the solution builds with no remaining Torlafen identifiers. It should also check that the login form behaves as before under both outcomes of the developer-licence check. With the licence, the inputs carry the name attributes. Without it, they carry ids only. The logo should still resolve in the same priority order: scheme login logo, then the custom logo, then the built-in logo.